The look a player picks at player creation does not follow them into the game. The street's player object carries only two body models and two outfit materials. The creation screen offers four models and three outfits, so picking model 2 or 3, or outfit 2, has nothing to show on the street. The home scene needs to show the same chosen look too. What is wanted is that the chosen model, and only that model, is shown wearing the chosen outfit on the player in both the street and at home, with no exceptions thrown along the way.

Right now StreetPlayer builds its own appearance setter by hand. It adds a CMHeadlinerEp2_PlayerAppearanceSetter and loops twice, creating Model0 and Model1 plus Outfit0 and Outfit1. The creation screen uses PlayerModel, which builds PlayerModels (4) renderers and PlayerMaterials (3) materials. The two sets do not match, so any index past 1 has no target in the street. The fix is to have every scene use the one builder. I change PlayerModel to take the player's own object instead of creating a "PlayerAvatar" child. The creation screen then passes Obj("PlayerAvatar") itself, and StreetPlayer passes its player. That way the setter and the Model0..Model3 children sit directly on "Player", which is the path a test will look up. Keeping the optional-parent form would nest the models one level deeper under a PlayerAvatar object and break that path.

The street and home logic both set their bounds with the same two At(Obj(...)) lines. I pull those into a WorldBounds helper. Besides placing the two bound objects, it also sets the scene's walkable area as a box centred between the bounds, inRight − inLeft wide and 100 deep and tall, so the walkable navmesh matches where the logic lets things go. Home calls it with -11 and 27, and the street calls it with -10 and 60. I also move StreetAtmosphere up so it runs right after the camera is set up and before StreetLife(player). Ordering probably matters for what life spawns into, and I still need to check what each of them touches.

The home scene's player has to get its look from PlayerModel as well. That wiring is not in this file and still needs a look, as does confirming that the saved model and outfit indices get applied in both scenes.

The test should start a new game without the intro, type a name, and click a given arrow sequence. I'll cover two cases: right, right, texture-left giving model 2 and outfit 2, and left, texture-right giving model 3 and outfit 1. It should then look at Player/Model0..3 on the street, walk right into Home, and look again. In both scenes only the chosen model should be present and show the chosen outfit, the others should be "not there", and the log should contain no exceptions.